The Module class no longer builds against the current Character, ExitPoints and Pickup types. Character.Faction is now a plain int, while the enemy check that gates leaving a room still compares it with the FactionType enum. The spawn and exit lookups and the unset-pickup warning also use enum member names that the other types probably no longer define. Module should compile again and keep its behaviour: a room stays locked while any enemy not on the player's side is alive, spawn positions for normal and astral transitions are unchanged, and pickups with no type are still logged.

Module does three things that depend on other types. While deciding whether the room can be exited, it walks m_enemyList and sets m_canExit to false for any enemy whose Character.Faction is not the player faction. When it picks a spawn position, it matches the control direction and then, for the two transition types that should place the character at the top of the spawn collider, returns a point built from that collider's bounds. If nothing matches, it falls back to the first exit point whose transition type is not the ordinary room-to-room kind. When it registers an object, it logs a warning if the object's Pickup has no type set.

The cause is that the surrounding types have moved. Character.Faction is now an int; Egg assigns an int faction to its hatchling, so an int-to-enum comparison in Module no longer compiles. FactionType.FACTION_Player is now explicitly 1, and its comment says this matches FactionManager.PlayerOneFaction, so comparing against its integer value keeps the meaning. The ordinary transition member of ExitPoints.TransitionType is probably now called TRANSITION_Normal rather than TRANSITION__Room2Room. The "no type" value of Pickup.PickupType is probably PICKUP_Invalid rather than TYPE_None. I still need to open both enums to confirm those names and that they mean the same thing as before.

For the faction check I have two choices: compare against FactionManager.PlayerOneFaction, the value the OfHumbaba change assigns, or cast Character.FactionType.FACTION_Player to int. Fire makes the same enemy-versus-player test and uses the cast, so I will do the same here. The two enemy-aura checks and this room-exit check then read alike, and the intent that this is the player's faction stays visible. I will not turn Faction back into an enum. Egg and the orb code assign plain int factions, and an enum field would not take those values without a cast.

The renames need care, because a wrong mapping would quietly change behaviour. Each of the four direction branches tests for "normal or astral" in the same way, and the fallback loop is a negated test on the normal type. If TRANSITION_Normal does not mean what TRANSITION__Room2Room meant, characters would spawn at the wrong edge, or the fallback would return a room-to-room exit. For factions, enemies that now sit on the player's side, such as hatchlings given a player faction or a spawned FrozenOrb, must not block the exit, and everything else must. That only holds if player allies really carry the value 1. Any other file that still compares Faction with the enum, or uses the old transition or pickup names, needs the same treatment, so I will search the whole project for them.

A test should cover several cases. Build a module whose enemy list has one live enemy on the player faction and one on the enemy faction. Check that m_canExit stays false only while the enemy-faction one is alive. For each control direction, check that a normal or astral spawn point yields the collider-top position and that the fallback skips normal exits. Finally, check that registering a pickup whose type is PICKUP_Invalid logs the warning.